The dialog service leaks cancellation callbacks. When a caller passes a cancellation token to the request-input, select-input or show-message dialogs, the service registers a callback on that token to close the dialog. The callback is never removed after the dialog closes. A long-lived token that is reused across many dialogs therefore gathers stale callbacks that keep dialog state alive and can fire long after the dialog is gone. Another dialog path creates a cancellation source that is never released. These resources should be cleaned up once each dialog finishes, so repeated dialog use does not grow memory or trigger late callbacks.

In each of the three token-aware dialog methods, the code calls settings.Token?.Register with a callback that sets closeDialogRequest. It then pushes the popup and awaits closeDialogRequest.WaitOneAsync(). The CancellationTokenRegistration that Register returns is thrown away. While the token's source lives, that callback stays attached, and it captures closeDialogRequest and so the dialog's wait handle. If a caller reuses one token for a whole screen or session, every dialog adds another entry that is never removed. A later cancellation then sets handles for dialogs that closed long ago. In the fourth method, a local cts is created and its WaitHandle is awaited, but the source is never disposed. Touching WaitHandle allocates a kernel event, so this is a real handle leak.

The fix I want is to keep the registration in a nullable CancellationTokenRegistration local and dispose it right after the wait returns. I put the disposal before the mutex-guarded cleanup that follows, so no late cancellation can reach closeDialogRequest past that point. I could wrap everything in a using block instead, but the registration is conditional on settings.Token being non-null, and a nullable local with ?.Dispose() keeps the current structure and the existing null check. For cts, I dispose it right after its wait handle signals, because nothing later in that method seems to need it. Whether anything else holds cts and might cancel it after disposal still needs a look.

A test should open a dialog with a shared token, close it normally, and then cancel the token. No callback should touch the closed dialog's handle. Running many dialogs against one token should not grow the token's registration list.